In the hierarchical tree grid, adding a new child under a branch that has a summed column (such as an amount) fails. The branch total should be recalculated, treating the new child's still-empty amount as zero. Users building structures like budgets need to add lines under an existing branch without an error, and the branch's existing total must stay correct.

When a column is marked with Suma, the parent node's value is rebuilt by adding up its children. Both summing paths do this with Convert.ToDecimal on each child's cell. A freshly inserted node probably has nothing in that cell yet, most likely DBNull or an empty value. Convert.ToDecimal cannot convert DBNull, so the recalculation throws and the insertion under a summed branch breaks. I will read the child's cell through Global.Utilidades.ObjADecimal in both places, since that helper presumably turns null or empty into zero. The parent's own running value can keep Convert.ToDecimal: it starts from a value that has already been set. Adding a null check in each loop would also work, but the shared helper is shorter and consistent with the rest of the project.

The test should use the real control, added to a shown form. I will use a fixed-size hierarchy with two characters per level and a summed IMPORTE column. The data is a branch "01" and a child "0101" holding 5. Inserting a node under row 0 must return a node whose code is "0102", and the branch's IMPORTE must still read 5. That proves the empty new child counts as zero and leaves the existing total unchanged. The test does not need to check any other summing path.